The batch freight calculation has two problems. For boxes bound for warehouse 6, the CN-to-TH freight is stored as the raw minimum freight, with no USD unit-price conversion applied. When one box fails, its half-made tracked changes stay on the shared data context, and the next box's save quietly commits them. A failed box should leave nothing behind, and warehouse-6 amounts should be converted correctly.

In the per-box loop, when `tempBox.TargetWarehouseId == 6`, the code writes `minFreight` straight into `ShouldIncomeCN2THFreightAmount`. Other freight amounts probably go through `AmountCurrencyConvert.UnitPrice` with a currency code, so this value comes out in the wrong currency. I'll wrap it as `AmountCurrencyConvert.UnitPrice(minFreight, "USD")`. The TH-to-TH amount is still zero, and the weight and volume assignments stay as they are.

The bigger bug is in the error handling. All boxes share one `context`. The inner catch only reports progress, and the comment there admits that the next box's `SaveChanges` may commit the failed box's changes. I'll call `context.DiscardChanges()` in the inner catch, and also in the outer catch, because that one can fire while edits are half-applied too. I'll fix the comment to match. Creating a new context per box would also isolate each box, but it would change how entities are loaded and tracked in the loop, so discarding is the smaller fix. I still need to check what `DiscardChanges` actually reverts (added, modified and deleted entries) and that it is safe to call when nothing is tracked. A test should make box N fail after it has changed some entities, then check that box N+1's save leaves box N's data untouched. It should also check that a warehouse-6 box gets the converted amount.